The map scene's guide/lock code is harder to read than it needs to be. The flag that blocks taps while the lock mask animates in is named as if it only concerns moving to the dressup button, yet it covers every locked button. Enum fields and comparisons use bare 0 instead of named enum members, so "no button" and "no previous scene" are implicit. There is also a needless temporary for the mask colour. The code should express its intent directly, with no change in behaviour, so future edits to the guide flow are less error-prone.

Right now `OnShowLock` sets `m_IsMoveToDress` to true at the start and false at the end, and the tap handler returns early while it or `m_IsConfirmTraget` is set. Only one branch of `OnShowLock` deals with the dressup button. It moves the camera when `m_LockBtnId` is `Map_Btn_DressupDesigner2`. The flag itself is raised for any locked button while the mask is animating in, which matches the existing comment "Taps are ignored while the mask is still animating in." So the name misleads. I'll rename it to `m_IsShowingLock`. Every read and write of it is inside this file, in the field declaration, the tap guard and the two assignments in `OnShowLock`, so the rename stays local. I should still do a quick project search to confirm nothing else reflects on it.

`m_LockBtnId` starts as `0`, and the scene-entry check compares `GlobalData.FrontSceneID == 0`. Both depend on the enum's zero value meaning "none". I'll use `TallenorUIButtonID.NULL` and `TallenorSceneID.None` instead. Before I do, I need to confirm that those members exist and are actually the zero value in their enum definitions. If `NULL` or `None` isn't 0, swapping them in would quietly change the default and the cover-page fly-in condition. I'll also update the comment above the FrontSceneID check to refer to None and not to a literal 0.

The mask colour assignment creates a throwaway local, `maskAlpha`, and assigns it right away. Inlining it into `child.color = new Color(0, 0, 0, 0.65f)` gives the same value.

None of this should change behaviour. To check that, I'd run through the guide flow by hand. Entering the map with an unset front scene should still play `OnEnterMap`. Taps during the lock mask's show animation should still be ignored, for dressup and for other buttons alike. After `OnShowLock` finishes, a tap on the locked button should be accepted once. The inlined mask child should still use the 0.65-alpha black.